The WPF client no longer builds against the updated shared model enums. Route, stop and job state members were renamed: RouteState.Complete is now Completed, Plan is now Pending, and JobState values such as Complete, Failed and Canceled are now Completed, Error and Cancelled. Client code should use the new names while keeping behaviour the same.

In the entity action that decides whether stop orders can be acted on, the notArrivedOrComplete predicate excludes routes whose state is RouteState.AtLocation or RouteState.Complete. The enum member is now called Completed, so this line stops compiling. The fix is a rename, not new logic: the predicate should still reject routes that are at a location or finished. The other checks in that All(...) expression stay as they are (routeAndOrderNotNull, isPending, isNotCancelled, and plan-active or dispatch).

This is one of many call sites hit by the rename. The same pass has to cover the timeline tooltip styles (Plan becomes Pending), StopState.Planned, RouteState.Cancelled becoming Canceled, and the job-progress view models' JobState checks. I should search for every remaining old member name rather than trust the build alone, especially in string or XAML references. A test only needs to confirm that a completed route still makes the action unavailable.